This code file in the ASM300AP tab-item contents imports far more namespaces than it uses. Several come from other parts of the product, such as LiveMonitorIP image areas and call-server data, sync dictionaries, user info, source/moving, plugin common and an asm300ope namespace. That hides what the file really depends on and makes it harder to drop or reorganize those areas. It should import only what it needs, compile as before and behave the same.

Right now the file pulls in a long list of namespaces. Its code only needs MahApps.Metro.Controls, the ASM300AP Controllers and Timer namespaces, APLogLib, FW.Common, the WcfLiveIP client data, AsDB, the WPF threading and input namespaces, and the static import of ASM970AsmDataSetEx. The rest, including Equipment.Data, ASM300Ap.Locals, the LiveMonitorIP CallServerData, ImageAreaUC and Local namespaces, Setting.SyncDictionary, Setting.UserInfo, DataModel, Source.Moving and Source.Common, Assistants, EventList, the plain CALRIVEX LiveMonitorIP namespace, Plugin.Common and asm300ope.TabItems.ItemContents, looks unused. Other files in the same area are being pruned the same way, so this is a coordinated cleanup of stale imports. It is not a behaviour change.

I only delete directives. I don't swap in aliases or fully qualified names, and I keep the `using static` for ASM970AsmDataSetEx even though I drop the plain import of its namespace. The static members still resolve through it.

There are three risks I need to check by building rather than by reading:
- **Extension methods.** A removed namespace may have supplied one. Without it the call fails to compile, or binds to a different overload.
- **Same-named namespaces.** The asm300ope namespace mirrors this file's own namespace name. A simple type name could quietly bind differently once it is gone.
- **Project references.** Whether the project references for these areas can be dropped as well still needs a look. I leave them alone here.

For verification, the solution must compile with no new errors or ambiguity warnings. A quick run of the tab content should confirm that it loads and behaves as before.